After the Old Road's boss is beaten and its sweep is finished, a player should be able to close the sweep panel and go straight on to the Misty Vale that has just opened. Today the only thing checked is that the Misty Vale shows up, and that is done by closing the whole world map and opening it again from the airship. The direct path is not covered: closing the sweep panel, tapping the next tile and entering it. That path should work and be pinned by the test, ending in the Misty Vale's checker map with its first event loaded.

Right now `OpenSweep` takes a tile and a name so it can serve two purposes. For MapTile2 it goes on to open the Old Road's sweep panel. For any other tile it returns early once the tips show. The only other caller is the end of `BeatBossThenSweep`. There it clicks the map's `CloseBtn` and reopens everything through the airship to show that "Misty Vale" is listed. That proves the map opened, but a player would not move that way. After `btnFinish` they would close the sweep panel with `AutoDoAll/btnClose` and tap MapTile3 on the same map. Whether the tiles take taps again once that panel is closed is exactly what goes unchecked.

I will make `OpenSweep` do one thing again: open the Old Road's tile and its sweep panel. The parameters and the early return go away. The tail of the test then spells out the real flow. It closes the sweep panel, clicks `MapTile3` and waits for "Misty Vale" in `tipsUp`. Then it clicks `EnterBtn` and waits for `CheckerMap0003/EventRoot` to hold `Event_1_302`. Keeping the generic helper for a single divergent use would hide these steps behind a flag-like branch, so inlining them reads better.

The game side probably needs work to match. The sweep panel's close button has to hide the panel and let the map's tiles receive clicks again. Entering map 3 from the world map also has to load its checker map with that event root. I still need to look at how those handlers and the server's enter request behave. The test should pin the coin total of 1120 before anything else happens. It should also check that `ClearedMaps` is still just { 2 } after entering the Misty Vale, since entering a map must not count as clearing it.